Every report form repeats the literal "No se pudo generar el reporte." in its error handling. If the wording changes or needs translating, someone has to hunt down each copy across the inventory, client and salesperson report screens. The report-failure message should come from one shared place so every form stays consistent.

In this form's catch block, emitiendoReporte is reset, the exception message goes to the console, and an FrmDialogo opens with the CYLERIX title from StringFormsUtil._genTitMsjCYLERIX and a hard-coded body text. The same literal is pasted into many other report forms. Some of them use FrmDialogo and some use plain MessageBox.Show with varied captions and icons. The title already comes from StringFormsUtil, so the body should too. I'll add a shared _repMsjErrorGenerarReporte there holding the same wording and point every call site at it.

I'm not unifying how the dialog is shown. That would change behaviour, and the forms even use different enum spellings for the icon and button. So I only swap the string argument and leave the icon, button, caption and flag reset as they are. Other forms probably still carry the literal and need a search. There's little to test beyond checking that the constant's text matches the old message exactly, so users see no difference.